The settings test for the measurement-system toggle proves little: it only checks that the stored preference, the dimensions manager and the label agree with each other, so a click that changes nothing still passes. The test should follow the real user path to that toggle and confirm that clicking it switches to imperial units everywhere.

Right now the test clicks "measurementSystemToggle" directly. It then asserts that PlayerPrefs "imperialMeasurements" equals 1 exactly when DimensionsManager.Instance.usingImperialSystem is true. It also checks that the label text matches the toggle's value. Both checks are relative, so they hold whether or not the click did anything. The test harness also wires this toggle like the quality and subtract-intersect toggles, flipping it and calling OnMeasurementsToggled directly. That bypasses the real path. In the game the toggle probably sits in the user settings panel, which is opened through "UserSettings/buttonProfile" and then "ShowUserSettings".

I will drop the measurement toggle from the harness's toggle loop and leave the other two there. In the test, I will open the panel through those two clicks before clicking the toggle. The label may not update in the same frame, so I will wait with game.RunUntil until the toggle is off and setMeasurementLabel reads "ImperialLabel". After that I will assert that usingImperialSystem is true and that the stored preference is 1. This pins the direction of the change, not just agreement. It relies on the test starting in metric, which I should confirm for a fresh session.